Column widths in the dataset grid are not remembered. Today a page's column cards are kept in its settings and restored, but column widths are not: each column starts sized from its longest text, so long values give very wide columns. After a user resizes a column, the width is gone the next time the page opens. The grid should keep each column's width in the page's profile and restore it. Separately, the Copy Columns menu item should be enabled only when a column can actually be copied.

Right now `CreatePageContent` builds the `DatasetGridControl`, loads the dataset and wires the sidebar. It saves filters on card, sort and sidebar-width changes, but nothing links grid column widths to the profile. The width comes from the import side, where each `MetaColumn` gets the maximum text length of its cells. That is why the widths drift with the data and are never kept. In `OnViewMenuOpened`, `CopyColumnsMenuItem` is enabled whenever a profile exists, even if no column is selected to copy.

I give the grid a width provider that looks up `profile.Columns().Find(name).GetMaxLength()`, and I set it before `LoadDataset` so the first layout already uses saved widths. For the other direction I hook the grid's row-update action: it writes the new width into the profile column with `SetMaxLength` and persists with `AppStartup.GetSessionStore().AddOrUpdate(profile)`, like the filter saving does. The other way would be to keep taking widths from `MetaColumn`, but `MetaColumn` is built per load from the data, so it cannot hold a user's choice. The import then falls back to the default `ViewSettings().GetMaxLength()`, and the import test's expected width has to follow that default. I should check that `Find` always returns a column for every field name, including the file-path column; if not, this code throws.

For the menu, I split the enabling: statistics stays tied to having a profile, and copy also needs `ClipboardHelper.CanCopySelectedColumn` on the current grid. A test should check that a resized width survives reopening the page, and that a fresh import gets the default width.